The HID-to-Avalonia input translator still lives under the old FENVAVEL.Echo.Avalonia.LinuxFramebuffer namespace. The framebuffer backend types it relies on now sit under FENVAVEL.Echo.LinuxFramebuffer. The translator should move to the matching namespace so the device start path compiles and resolves its input types in one place.

This file turns keyboard and pointer reports from a HidReceiver into Avalonia raw input. It is declared in FENVAVEL.Echo.Avalonia.LinuxFramebuffer.Input and imports the LibInput types from the same old root. The framebuffer backend now declares its namespaces under FENVAVEL.Echo.LinuxFramebuffer. That backend provides LinuxFramebufferPlatformExtensions, the DRM output types, IInputBackend, IScreenInfoProvider and LibInputBackend. So the old using no longer resolves.

The cleanest fix is to rename this file's namespace and its LibInput using to the new root. The alternative is keeping an Avalonia segment and aliasing, but that leaves two spellings of the same area. Dropping the Avalonia segment also avoids the namespace fragment competing with the real Avalonia root inside FENVAVEL.Echo code. That is probably why the backend lost it.

The modifier-flags file and InputUtils already use the new namespace, so they line up with this file. Any other callers that import the old Input namespace, such as the device startup code, still need a look and must switch too. The test is a build: the translator should resolve LibInputBackend and InputUtils without qualifiers.